On the Ekip Touch configuration page, the plant parameters should show exactly one nominal voltage field and one secondary voltage field, chosen from the device's current settings. Today nothing checks this, so a regression could show several alternative voltage fields at once and confuse users. I want a regression test that pins this behaviour. It should cover the case with no voltage transformer and discrete nominal voltages. Then only the matching variant is valid and the transformer-present and V311 variants are not.

The configuration model for Ekip Touch devices holds several alternative members for "NominalVoltage" and "SecondaryVoltage": TransformerNotPresent, TransformerPresent, PrimaryVoltageMinV311 and SecondaryVoltageMinV311. Which one applies probably depends on polled registers, namely the voltage transformer flag (8324) and the nominal voltage mode (8327). The existing tests in this file already check a similar mutual exclusivity for protection curves. They use IsMemberValid after polling a TestModbusSlave-backed device. I will reuse that pattern instead of inventing a new harness.

The test builds an Emax2Display from "EkipTouch.xml" at address 132. It sets Program.MainForm if it is null, because view model creation probably needs a form. It then creates the view model through ConfigurationViewModelFactory and asserts that it is a ConfigurationViewModelEkipTouch. It calls ConfigurePoll, starts polling, and waits until TransformerNotPresent becomes valid. The default slave state is probably no transformer with discrete voltages, which I note in a comment. Once that is valid, the test asserts that the other three variants are invalid. The "SecondaryVoltage" V311 variant sits under its own group. StopPoll must go in a finally block so a failed assertion does not leave polling running. ConfigurationViewModelEkipTouch needs the EkipConnect.Models namespace import. Only this test file changes.